A DALI dimmer reports its ballast errors as raw bytes, and nothing in the DALI table code turns them into something a user can read. The wanted outcome: each ballast/error pair appears as one line naming the ballast and the error's text, so faults can be diagnosed.

The class already holds DALI_ERRORS, a table of short texts such as "DALI lamp?", "DALI ballast?" and "DALI address?". But there is no conversion from the byte array the dimmer sends into those texts. The bytes come as (ballast, error code) pairs. So I walk the array two bytes at a time and look up the second byte of each pair in DALI_ERRORS. I return a BindingList of BallastErrorDescription so the result can probably bind straight to a grid. I still need to check that the BallastErrorDescription constructor accepts (string, int, string) in that order.

There are two edge cases. A code at or past the end of the table must not throw, so it falls back to "DALI error " followed by the number. A trailing odd byte has no partner, so the loop condition i + 1 < errors.Length skips it. A test should cover an empty array, a known code, an out-of-range code, and an odd-length array where the final byte gets no line.